The test browser's PostBack helper can only pick a __doPostBack link by text inside the call itself. Buttons such as "Insert" and "Update" on the user maintenance page share generic call arguments, so tests cannot tell them apart. Let tests pick a link by its visible caption too.

Right now PostBack matches every __doPostBack('target','argument') in the decoded HTML and walks the matches until one's value contains callPart. The match ends at the closing parenthesis, so only the target and argument strings can be searched. For the user page tests I need to click Insert and Update, and their calls are probably indistinguishable by argument alone. Their captions are readable, though, right after the call, in the anchor's text.

The simplest fix is to let the match run on past the call through any non-'<' characters. That takes in the rest of the href, the closing quote and '>', and the link text up to the next tag. A callPart like ">Insert" then matches on the caption. The capture groups are unchanged, so target and argument extraction stays the same. Existing callers that search call text still work, but the wider match could now also hit attribute text, so I should check for accidental matches. The new user tests cover caption lookup with ">Insert" and ">Update" and call lookup with "Select$0".